The X3 app code that opens a project item's read stream calls platform-restricted dispatcher extensions and WPF's Application.GetResourceStream directly, and it imports restricted Shell feedback and logging namespaces it does not need. This keeps the file from building against the public core APIs and from running under the Mono test setup, which has no WPF. It should compile and behave the same using only supported core helpers.

Right now, when a dispatcher is present, the stream opening schedules InternalOpenReadStream through the restricted extension dispatcher.PlatformBeginInvokeBackground. That is why NationalInstruments.Core.Platform.Restricted is imported. The embedded-resource fallback turns backslashes into forward slashes, builds a relative Uri, and hands it straight to System.Windows.Application.GetResourceStream. It passes the stream to the callback only if the result is non-null. The Shell.Restricted.Feedback and SourceModel.Logging usings look unused here. I'll drop them together with the restricted platform import, as I'm doing in the sibling app file.

I'll send the background call through NationalInstruments.Core.PlatformSupport.BeginInvokeBackground(dispatcher, …) and the resource lookup through NationalInstruments.ResourceHelpers.GetResourceStream. Both should be checked to keep the same semantics. Under Mono the test stub of Application.GetResourceStream throws IOException for a missing resource instead of returning null, so the null check may never see a miss. It's worth confirming what the helper returns for a missing path and whether callers still get a sensible error. A test should open an existing component resource and receive its stream in the callback, and should show what a missing path does. It should also cover the dispatcher path, which still needs to run the callback asynchronously on that dispatcher.